The two key-down validation handlers for numeric input keep a copy of the control's current contents in a local variable whose name suggests it holds a regular expression. It never does. Nothing in these handlers uses a regex; the value is only the plain text of a TextBox or NumericUpDown, checked for emptiness and for '-', '+' or '.' characters. The misleading name makes the validation rules harder to read and review. I want the name to say what the value really is, in both handlers, with no change at all to which keys are accepted or rejected.

Both handlers start the same way. When the pressed key is outside the top-row and numpad digit ranges, they read a caret position into select_start and the control's contents into regex_str. For a TextBox they use SelectionStart and Text directly. For a NumericUpDown they cast Controls[1] to TextBoxBase to get the caret and read Text from the NumericUpDown itself. Then they branch on the key. Return on empty contents sets validation_textbox_NonNumberEntered. A sign key (Subtract, OemMinus, Add, Oemplus) sets it if the contents already hold '-' or '+', or if the caret is not at position 0. Back on empty contents sets it. In the first handler, OemPeriod or Decimal sets it when a '.' is already present.

None of that involves pattern matching. The only operations on regex_str are an equality test against "" and IndexOf calls for single characters. The name is just wrong, and anyone reading the sign rule could reasonably think a regex is built or applied somewhere nearby. I'm renaming the local to text because it mirrors the Text property it is copied from. It is lowercase and local, so it does not collide with any Text property on the containing form in case-sensitive C#.

The code does suggest a bigger cleanup. The two handlers are near copies, differing in comments and in the parenthesised Keys comparisons in the second one's sign branch. It would be tempting to pull the shared setup and rules into one helper. I'm not doing that here. The handlers may be wired to different controls on purpose, and merging them changes structure that reviewers would then have to check for behaviour drift. A pure rename touches nothing semantic and is trivial to verify. Folding the duplication together can be its own change later.

The mechanical risk is missing a use. Every reference in both methods has to change: the declaration, the two assignments in the TextBox and NumericUpDown branches, the empty checks for Return and Back, the IndexOf checks in the sign branch, and the '.' check in the first handler. I also need to look at the rest of the second handler past its Back branch, in case it has its own period rule that reads the same local. Since the old declaration goes away, the compiler will flag any reference I miss, which makes the rename self-checking. The Chinese comments about allowing only one sign or one decimal point describe the rules, not the variable, so they stay as they are.

Behaviour must be identical. The comparisons keep their exact forms: >= 0 for the sign characters, != -1 for the period, != 0 for the caret, and == "" for emptiness. Edge cases such as a NumericUpDown whose inner edit box is not at index 1, or text that contains a sign somewhere other than position 0, behave exactly as before. This rename neither fixes nor worsens them.

There is nothing new for a test to cover, but a regression check should pin down the existing rules for both control types. Return and Backspace on empty contents must be blocked. A second '-' or '+', or a sign typed with the caret past position 0, must be blocked, and a first sign at position 0 must be allowed. A second '.' must be blocked where the period rule applies, and digit keys must never set the flag. If these pass unchanged before and after, the rename is confirmed to be cosmetic.